In the Flowey stability plugin, several local variables have names that mislead readers about what they hold. In the chase-movement check, the bloom's NavMeshAgent is called `runtime`. In the Omega sync loop, every spawned network object is called `flower` before anyone has checked that it is a flower. In the flower-morph loop, the item component is called `variant`, which is also the name used for the Omega variant component elsewhere. Please rename these so each name says what it holds. Behaviour must stay exactly the same: this is readability work only.

There are three places where a local name points the wrong way. In the omega anchor code, the bloom's NavMeshAgent is held in `runtime`. That name says nothing about its role. The agent is read only to decide whether the chase is moving: it must be active, on the NavMesh and not stopped, with a squared velocity above 0.12, and when that holds `chaseMoving` is latched. So `chaseAgent` fits. It describes the agent through the one question this code asks of it.

The Omega sync loop walks over every entry in `net.SpawnManager.SpawnedObjects` and puts each one in `flower`. At that point the loop knows nothing about what kind of object it has. It only learns that once it looks for a `CadaverBloomAI` child and then the omega variant component. I want to call it `spawned`. Keeping `flower` also invites confusion with the genuine `flower` in the later morph loop, which is resolved from `state.sourceFlowerId`. The same object also provides `NetworkObjectId` for the `visual` value in the writer, so that use has to be renamed in step. The order of writes into the `FastBufferWriter` stays exactly as it is, because `OnOmegaSync` reads the fields in that order.

In the flower morph loop, the component fetched with `itemType` is stored in `variant`. In the sync loop, `variant` is the component fetched with `omegaType`. The two names collide in meaning, and a reader could easily assume both are the omega variant. Renaming it to `item` makes it clear that `flowerMorphStarted`, `startFlowerMorph` and `flowerMorphStartTime` act on the item component. The rename has to cover the null check, the GetValue and Invoke calls, and the SetValue call. The elapsed-time clamp and the start-time formula stay as they are.

I am not making any wider changes, such as pulling out helpers or changing the reflection calls. The goal is only to make names match types and roles, with no effect on behaviour. Each renamed variable is local to its method, so nothing outside needs to change. I do still need to check that the new names do not shadow or clash with existing fields or locals in those methods, for example that nothing else called `item` or `spawned` is already in scope.

This is a pure rename, so no new test is needed. The build must still compile. Any existing test or manual check of the omega sync, the chase kick latch and the morph-time alignment should behave the same as before.